The WEB edition data-access methods (department select, image-zip lookup by btype, the workbench finished and unfinished indexes, and the paged search above them) build their database helpers, SQL parameters and query text through small helper wrappers whose purpose is unclear. Reading any of these methods, it is hard to tell which connection a query runs on, how a parameter is created, or how the WHERE text is merged into the template. Each method should plainly show the connection for the given DBName, its parameters and its SQL. The queries, counts and results must stay exactly as they are today.

Right now every method in this class gets its DbHelperSQL by calling VesperMarker.Serialize(new DbHelperFactory(), DBName). It then runs SQL either through Supplier.Select2(helper, sql) or, in the first paged search, by calling Query(sql, parameters) on the helper directly. Parameters come from InstanceHolder0927.CreateParameter. In GetImagesZipFromBtype the WHERE text is merged in by SingletonHolder80.Concat. None of these names says what it does. The variable is typed DbHelperSQL, and the one direct call uses Query, so I read these wrappers as layers over a helper I can build myself and a method I can call myself.

So my plan is to use the plain forms. I build each helper as new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName). Each Select2(helper, sql) becomes helper.Query(sql). Parameters become new SqlParameter(name, value). I considered keeping a factory and only renaming it. But that still hides the connection string at every call site, and the constructor already takes exactly the connection string and database name, so nothing else is needed.

Before making the swap I have to confirm three things.
- I need to look at what VesperMarker.Serialize does and check that it only resolves the connection string for DBName. If it adds anything else, such as a timeout, a transaction or a different connection key, the direct constructor would drop it.
- I need to confirm that Select2 is just Query(sql) with no extra handling.
- SingletonHolder80.Concat needs the closest look. Its name suggests appending, but I intend string.Format(WhereFlag, where). That is only correct if the resource template has a placeholder and the helper was substituting into it. If it really appended, Format would silently drop the filter.

Resource strings and IntConstants indexes stay untouched, so the SQL text and the table indexes stay the same.

Object lifetime should not change. Today each call site makes a fresh factory and a fresh helper, and after the change each site makes a fresh DbHelperSQL. So the count query and the page query still use separate helper instances, as they do now, and I am not adding sharing that was not there. Parameter values stay the same. When SearchStr is empty, the two search parameters are still bound to an empty string rather than null. sString still comes from model.ParID under the same condition. The count is still the row count of the unpaged query, and the page is still built from the same strField pieces.

The same wrappers appear in the sibling WEB edition classes, the car-load source bill loading and the approval search, and other wrappers appear in PhoneInterface code. Those need the same treatment, so that nothing in these classes still goes through the old path. There, Cornet.Build and SelfHolder020.Format become string.Format, and property getters become direct m.DbName and m.LoginID reads. Once every caller is gone, I should check whether the wrapper types are used anywhere else before deciding what to do with them.

A test should pin down the behavior, not the wiring, using a known database name:
- GetDepartmentSelect returns the same table as before.
- GetImagesZipFromBtype produces SQL that contains the caller's where fragment in the right place.
- The workbench finished and unfinished indexes return the same count and page rows for the same filter, page and pageSize.
- The paged search binds the three parameters with the same names and values, including the empty-string case when SearchStr is blank.